The application's central business and controller singletons are being renamed across the project, and the old type names are going away. The mobile folder-browsing component still refers to the old names when it reads stored credentials, marks hosts entered by hand as deletable, and opens the SMB/NFS credentials popup and the add-device popup. Once the old names disappear, this component will not compile. It needs to use the renamed singletons. Its behaviour must stay exactly the same, including manual host listing and ordering, which hosts can be deleted, and where popups are placed.

Right now the folder browser under Assets.Scripts.Components.FolderMobile reaches global state through RenvetecBusiness.Instance and RenvetecController.Instance. It uses the business singleton's Configuration in three places. It checks whether Credentials is non-null before calling AddManualDevice. It builds the list of manual hosts from Credentials entries whose IsHostNameManual is set and that are not already in _folders. It calls GetCredential(folder.Name) to decide whether a DirectoryValueComponent is deletable. The controller singleton's CanvasGrid is the parent transform for the PopupAdvancedSmbNfs and PopupAdvancedAddDevice asset-bundle views.

The reason for the change is the project-wide rename. Those singletons become ZappitiBusiness and ZappitiController, and related files such as the settings, auth and search components move to the new names too. If this file keeps the old identifiers, the build breaks. So the work here is a mechanical swap of the type name at every use site. I keep every member access (Configuration, Credentials, GetCredential, CanvasGrid) and every argument as it is. I am not adding a local alias or a shim class that keeps the old name alive. A shim would hide leftover references and make the rename half-done. Updating the call sites directly matches what the neighbouring components are doing.

I also need to be careful about what should not be renamed. The other files keep the Renvetec.Api.Common namespace, and the "Renvetec Cloud" server name string stays as it is. So this is a rename of the two singleton types, not a blanket text replacement of "Renvetec". Asset-bundle paths like "ContextualViews/Settings/FolderSelect/PopupAdvancedSmbNfs" stay untouched. I will grep the rest of the project for remaining RenvetecBusiness and RenvetecController references. Other callers probably exist beyond the files I am editing alongside this one.

On edge cases, the logic has to come out identical. The null check on Credentials still guards the manual-device path. Manual hosts are still ordered descending and then inserted at index 0, so they end up ascending at the top. Deletability still needs a non-null credential with IsHostNameManual set. The two popup coroutines keep their different handling of a failed instantiation. The credentials popup leaves the user on the cleared list. The add-device popup ends the coroutine.

For verification, the main point is that the project compiles with no remaining references to the old type names. A behavioural test on the folder list should pin down three things. Manual hosts from the configuration appear ascending at the top and are not duplicated when already discovered. Only manual-credential entries are deletable. Both popups are parented under the controller's CanvasGrid.